A couple of the UI tests in the WandWars test suite are brittle and hard to read. The mode-select carousel test picks the expected page by its position in the match-type list, so it can break just because the enum is reordered. The results-queue check also asserts an in-between moment where both entries are visible, pinned to an exact frame count, which is timing detail rather than behaviour. I want these tests to check what matters: the right mode's page is the one shown, and the queue ends on the second entry. The long tests should also be easier to scan.

Right now the carousel test builds one page per `MatchType` with `Node(carousel)` and keeps them in a local `pages` list. After pressing left from the default mode, it finds the single page with `activeSelf` set and checks that it is the same object as `pages[6]`. That index only stands for Trials because of where Trials sits in the enum. If someone adds, removes or reorders a match type, the test fails even though the carousel still works, or it passes for the wrong page. The `modes.Value` check just before it already names `MatchType.Trials`, so the index is a second, hidden copy of the same fact.

I'll create each page with `Ui.Node(type.ToString(), carousel.transform)` so every page is named after its mode, and drop the `pages` list. To find the shown page I'll take `carousel.GetComponentsInChildren<Transform>()`, skip the carousel's own transform, take the `Single` remaining one, and assert its name is "Trials". This only works if `GetComponentsInChildren` skips inactive objects by default, as the Unity-style API usually does. I still need to check that in this engine, because if it returns inactive children too, `Single` will throw. It also assumes the page nodes have no children of their own. Bare `Ui.Node` objects probably don't, but if a page ever gets child objects the lookup would have to look only at direct children. The `localScale.x > 1f` check on the shown page stays as it is.

I could have kept the list and searched it for the active entry with the matching name. But then the list would exist only for the lookup, and asking the carousel for its visible child is closer to what a player sees. Checking by name also makes a failure message readable: it shows the wrong mode name, not a mismatched object reference.

For the queue, the test calls `StartQueue`, checks that only `first` is active, waits 36 frames and expects both to be active, then waits 36 more and expects only `second`. The middle check depends on how long the two entries overlap during the handover, which is an implementation detail and is likely to change when the animation is tuned. I'll replace it with a single wait of 72 frames, the same total as before, and keep the start and end checks: only the first entry at the start, and at the end the first hidden and the second shown. That still checks the order of the queue without tying the test to the overlap.

The long integration-style tests run several unrelated scenarios in a row: music looping, then ambience fading; the vibrator's intensity decay, then its null and disabled-setting cases; the results panel, score display, queue, thumbs, entry and camera. I'll add blank lines between those sections so each scenario reads as its own block. This doesn't change any behaviour.

No other file needs changes for this. After the change, the tests should still pin down that moving left from the default mode selects Trials and shows exactly one page with that name, scaled up. They should also pin down that the queue starts with only the first entry and, after 72 frames, shows only the second. Every other assertion in these tests keeps its current values.